In the Whitestone build menu, the alternate 1m beam (bp_whitestone_beam_1m_alt) shows the same English name as the plain 1m beam. Players cannot tell the two pieces apart by name. The alt piece needs a distinct display name so each one is identifiable.

Right now WhitestoneBeam1mAlt registers with Name.English("Whitestone Beam 1m"), which is exactly the plain beam's label. The comment above it says this on purpose: only the prefab name differs. The player never sees the prefab name, though, so the menu lists two identical entries. I'll keep the cost, the Whitestone category and the station, since the piece really is a variant. I'll only change the display name, to "Whitestone Beam 1m Alt", which matches the "_alt" suffix on the prefab. Renaming the prefab isn't an option, because that would break pieces players have already built.

The comment needs rewording so it no longer claims the display name is shared. The Greystone and Darkstone alt beams follow the same pattern, so they should get the matching "Alt" suffix for consistency. It's probably also worth checking for other pieces with duplicate or mistyped names in the same pass. A test should check that the two Whitestone beam registrations have different English names.